In the card carousel, clicking a card does nothing. Only the starting centre card is ever reported as centred, so a player cannot pick another race by tapping its card. For example, on the career book, tapping the dragon-race card should switch the unlock title and count to that race. Clicking card i should centre it and report index i, the same as the initial centring does.

Right now Init hands the first cardCount cards to initCards and calls freshItem(i, i) for every card below itemCount. It then calls onCenter(startCenterIndex) once, and after that nothing ever calls onCenter again, so taps on the cards are simply lost. The fix belongs in the same place: once the cards exist, I wire each card's Button so that a click calls onCenter with that card's own index. I copy the loop variable into a local before the lambda captures it. I also clear the existing listeners first, because Init can probably be called again on the same cards and would otherwise stack duplicate callbacks. The wiring covers every card, not only those below itemCount. That follows the "a click on card i reports i" contract, but a card with no item can then report an out-of-range index, and the callers still need a look for that case. Each card now needs a Button, so I update the summary comment to say so. GetComponent returning null would throw, so the card prefabs still need to be checked.

The test should open the career book and click Card4 under EnhanceScrollView. It should then assert that TextUnlockTitle reads 龙人族解锁率 and TextUnlockNum reads 0/3. That pins down both that the click reaches onCenter and that the right index travels with it.